On Mono, a pipe marker's stretched text is printed wider than the space set aside for it. A "PO" marker without arrows shows this: the abbreviation and AMMONIA should end one band width before the label's end, but they run past that point. The text should stay in its place on Mono too.

Today both marker painters place the text by translating to destRect, scaling x by destRect.Width over the measured text width, and calling g.DrawString at the origin. On Windows the string stretches with the transform. libgdiplus does not measure or draw a string under a stretching transform the way it handles shapes, so on Mono the ink overruns destRect. Shapes do follow the transform. On Mono I will therefore undo the prepended scale and fill the string's outline, built with GraphicsPath.AddString, stretched so that its bounds span exactly destRect.Width. The em size has to be taken from font.GetHeight(g) so that the outline matches the font's size on g. I have to guard against zero-width bounds, for example with blank text. Windows keeps DrawString, so its output does not change.

The ammonia painter and the general painter both need the same branch. For the test I render a "PO" marker with rbBaseArrowsNone, find the farthest dark pixel along the label's length, allowing for a page turned to portrait, and assert it falls within m_DocWidth minus m_BandWidth, from 40 below to 5 above.